In the invited-code area picker, typing into the area search box does not narrow the dropdown to the areas that match what was typed. The filter compares area names against the wrong text, so the suggestions do not follow the user's input. The list should show only the areas whose simplified names contain the text the user has just entered, so a region can be found quickly.

The `Replace` predicate passed to `qhDatas.FindAll` strips ethnic-group suffixes and words like 乡, 镇 and 街道 from each area name. It then checks `Contains(Text)`. Here `Text` is the form's own Text property, probably its title, and not what the user typed. The validation callback `GetBGDropDownList_Validation` receives the typed value as `value` but never passes it to the predicate. As a result the filter ignores the input entirely.

I will keep the input in a field, `typedText`, that starts as an empty string. The callback sets it with `Convert.ToString(value)` before it calls `FindAll`, and the predicate checks against that field. Reading the combo box's text inside the predicate might also work, but the value handed to the validation callback is the most direct source. A field is used because `Replace` is a named method, and `FindAll` takes it as a `Predicate` that cannot carry an extra argument.

Edge cases: `Convert.ToString` of a null value gives an empty string, and `Contains("")` is true, so an empty box lists every area. A test should type a partial name and check that only matching areas stay in `DataSource`, and that clearing the box brings the full list back.